Some callers name grid selection and text-validation modes with spellings the UI enum definitions don't accept: a "grid rows" selection mode, plus "alphanumeric and space" and "no space" validation types. Those references fail to compile. The enums should accept these names and behave exactly like the existing modes they mean.

Today the selection-mode enum stops at MultiCheck = 15 and already has one alias, SingleCell = Cell. The validation-type enum ends at AlphaNumericDashUnderscoreApostrophe = 57. The wanted spellings correspond to existing members: Row, AlphaNumericWithSpace and AlphaNumericNoSpace. I could rename those members or add new numbered values. Renaming would break every current user. New numbers would make the validation and selection code treat the new names as unknown cases. So I add aliases set equal to the existing members, following the SingleCell pattern. They carry the same underlying values, and every switch and comparison keeps working unchanged. One side effect of aliases is that Enum.ToString or Enum.GetName on those values may return either name, which matters wherever they are shown or saved as text.

Alongside this, a company form is moving from a bare FormMode to NordabexBaseForm.FormModes and gains a using alias for it, so that form still needs a check that it compiles against the nested type. A test should assert that GridRows equals Row, AlphaNumericAndSpace equals AlphaNumericWithSpace, and NoSpace equals AlphaNumericNoSpace. It should also confirm that validation through each alias gives the same result as through its target.